The stream page is opened with a starting volume that the theater code works out using its own copy of the streamer-times-master formula from the settings code. If either copy changes, the browser could start at a different level than the one applied later. Both places should take the browser volume from one shared calculation.

Today `ApplyVolume` computes the browser level inline as `LoadStreamerVolume()*master/100`, where master is `LoadMasterVolume()/100f`. `TheaterManager` repeats the same arithmetic before it builds the `stream.html` URL, and its comment says it mirrors `ApplyVolume`. Nothing enforces that the two stay in step, so a change in one place would quietly make the startup volume differ from the applied one. I'll move the calculation into a small public static method on `SettingsManager`. `ApplyVolume` will use it for `streamer`, and `TheaterManager` will put its result straight into the `volume` query parameter. I'm not having the theater call `ApplyVolume` itself, because that also works out the Vivox output and input levels and takes an optional screen. The theater only needs the number.

The expression and its order of operations stay as they are, so for any saved settings both callers should get the value they get now. The existing comment travels with the formula. Its claim about integer truncation should probably get a separate look against the actual types. Formatting with `CultureInfo.InvariantCulture` stays in `TheaterManager`. A test should check that master 50 and streamer 80 give 0.4, as the doc comment says. It should also check that a master or streamer of 0 gives 0.